When a behavior's DataContext is assigned after the behavior attaches, typing in the text box never recenters content, though resizing and focus changes do. Text-change updates should use whatever model is current, matching the size and focus paths, so late-bound views work.

In OnAttached the code reads AssociatedObject.DataContext as MFModel once and closes over that value in the text-change subscription. That subscription is throttled to 200 ms of quiet, drops repeated text, and marshals back through ObserveOn(SynchronizationContext.Current). If the DataContext is null at attach time, or is swapped later, SetCenter keeps receiving the stale or null model. The size and focus handlers read DataContext fresh on each event, which is why only the text path misbehaves.

One option is to re-capture the model on DataContextChanged. Reading DataContext inside the Subscribe callback is simpler and matches the other handlers. Because the callback already runs on the captured context, reading the property there should be fine. SetCenter can still get null when no MFModel is bound, so I need to check that it tolerates null. The comment describing the old capture must be rewritten. A test should set DataContext after attaching, change the text, wait past the throttle, and assert that SetCenter acted on the new model.